The line mapping dialog shows details from the wrong line. Opened on a line other than the first, it displays the first line's nominal account name. When moving to a line with no mapped product code, the unit price, converted price and free stock boxes keep the previous line's values. Free stock is also shown as a currency amount although it is a quantity. The dialog should always show only the current line's data, with stock as a plain number.

In GetNominalDescription the position falls back to 0 whenever currencyManger is still null. That is the case while the dialog is first populated, so a dialog opened on the second line reads the first line's SageNLCode. If the first line has a code such as 5000 and the chosen line has none, the user sees a nominal name that does not belong to the line. Before the binding manager exists, the line being shown is the one the dialog was opened at, which the dialog probably already keeps as _startIndex. I use that index as the fallback instead of 0, and still use currencyManger.Position once the manager exists.

The price boxes are only written inside the branch guarded by txtProductCode.Text being non-empty. Weight and unit of sale are already blanked in an else, but the prices are not, so they carry over from the previous line. Rather than add another else, I empty txtSageUnitPrice, txtConvertedPrice and txtSageFreeStock before the check. That way every path starts from blank, including the non-sales-order branch. QuantityFreeStock is a stock count, so I switch its format from "{0:c}" to "{0:n}".

Tests should pin two cases. After stepping with btnNextLine to a line with no product code, txtSageUnitPrice is empty. When the dialog opens on the second line while the first line has nominal code 5000, txtNominalName starts empty.